Converting marker positions to absolute positions is coded twice: once in the linkage plot and once in the linkage data class, which uses it for data length and the centromere check. The two copies can drift apart. The data class should use the plot's conversion, so both always agree.

Today LinkagePlot has a private instance method GetPos(data, spaceType). Its comment says that unless the space type marks positions as absolute, each entry is a distance from the previous marker, and the entries are summed. The data class has its own private GetAbsolutePositions. It clones dataMarkerPosition and runs a cumulative sum when dataSpaceType != 2. GetDataLength and IsCentromere depend on it. These are probably the same rule written twice, but I still need to read the rest of GetPos to confirm that its spaceType == 2 branch simply copies the input, as the clone does.

I'll make GetPos internal static, call it without `this` in the chromosome setup, and have the data class call LinkagePlot.GetPos with its own fields. Then GetAbsolutePositions can go. Creating a LinkagePlot just to get positions would be wrong, so it has to be static. That means I need to check that the body reads no instance state. GetPos builds a new array, so the caller's dataMarkerPosition stays unchanged, as the clone kept it. A test should cover GetDataLength and IsCentromere for both space types, including a centromere exactly on the first or last position. For IsCentromere it should also cover an empty marker array, which still gives false.